Progress statuses are named inconsistently across the app. The queue code, the downloader, the encoder and the thumbnail loader each report with their own names, some generic, one misspelled ("donwload_completed"). The queue also reports things that mean the same as what the workers report under different names: removing a waiting download or encode is reported differently from cancelling a running one, and an already-present thumbnail is reported as a generic "downloaded". I want one clear status per outcome, scoped to its stage, so the progress handler and tests can tell exactly what happened.

In this queue module, removing an item from `DownloadQueue` reports `Dequeued` and removing one from `EncodeQueue` reports `EncodeDequeued`. Draining `ThumbQueue` reports `Error` for each item. An item that gets no thumbnail request reports `Ready`. When the thumbnail file already exists, the item reports `Downloaded`. Meanwhile `clsDownload` cancels with `download_cancelled`, `clsThumbnailLoader` finishes with `Complete` or `Errored`, and `clsEncoder` uses `cancelled`, `error` and `complete`. So one outcome can arrive under different names depending on who reports it, and some names, like `Error` or `Downloaded`, do not say which stage they belong to.

I am moving everything to stage-scoped names: `Downloading`, `DownloadComplete`, `DownloadCancelled` and `DownloadError` for downloads; `Encoding`, `EncodeComplete`, `EncodeCancelled` and `EncodeError` for encodes; `ThumbComplete`, `ThumbNotFound` and `NoThumbnail` for thumbnails. The queue should report the same names the workers use. A queued download that is removed becomes `DownloadCancelled`, the same as a running download cancelled through `CancelDownload`. A dequeued encode becomes `EncodeCancelled`. A thumbnail already on disk reports `ThumbComplete`, as the loader does after a real fetch. Drained thumbnail items report `ThumbNotFound`, as the loader does on failure. Items that are skipped get `NoThumbnail`, so they stay distinct from success. I could keep separate "dequeued" values, but then the handler would need two branches for one user-visible result.

The enum definition still needs a look, to rename or remove the old members. So does `mdlDownloadManager.UpdateProgress`, and any other handler that switches on these values, so that no case still matches an old name. Tests should check a few things. Cancelling a running download yields `DownloadCancelled` and never `DownloadComplete`. Removing a queued item produces the same status. An already-present thumbnail yields `ThumbComplete`.